Tests have no way to control the build configuration the game reads at startup. The real build pipeline supplies a BuildConfig asset, but each test run sees whatever is bundled. Tests need to set that configuration per run so that build-dependent behaviour can be checked in isolation.

The test base class's constructor creates a per-test DataDir and points GAME_DATA_DIR at it. It then resets the Engine and resets SaveData statics through SetStatic, so save data and prefs are isolated per test. The build configuration is different. It comes from a resource asset, so a test can't vary it, and build-specific behaviour goes untested. The game side probably needs to honour a resources overlay directory named by a GAME_RESOURCES_OVERLAY environment variable and look there before the bundled assets. That loader change still needs doing, and I need to check how the BuildConfig asset is resolved today.

In the harness I'll put the overlay under DataDir, so whatever cleans up DataDir probably cleans up the overlay too. I'll create it and set the variable before Engine.Reset, because the reset may read config. A protected UseBuildConfig(json) helper writes BuildConfig.json into the overlay. Because it writes a file instead of setting a static, the real load path gets exercised. A test should pin down that a written config changes behaviour, and that without one the bundled default still applies.